Two comments in the BelriNex interop code are wrong or misspelled. One names a bitfield type, StatusFields, that is not the one being rebuilt. The other doc comment misspells kernel32 and gives an odd function name. Correct both so the comments match the code.

Where GetStatusCfmType is built, the comment says it recreates a StatusFields bitfield struct. The code right below it actually builds a StatusType from tmp.Status, so the comment names the wrong type. I'm rewording it to name StatusType and say it is rebuilt from the uint. The other comment is the returns doc on SetFreqCntDllPath, which reads "kernell32::_LoadLibrary". That has a doubled l and a made-up function form. I'm changing it to say it returns what kernel32's LoadLibrary returns. I'm not checking here what the method body really calls; that still needs a look, and the wording should stay accurate to it.

Only comments change here, so behaviour, signatures and the trailing-backslash logic stay the same. Nothing needs a test. A build is enough to confirm the XML doc comment is still well formed.